Active special releases (Sonderfreigaben) for a pallet shipping unit are sometimes missed. When the Aktiv flag on a row holds a non-zero value other than -1, for example 1 written by another client or by a manual update, the row is not returned as active. Resetting, whether specific releases or all of them for a Versandeinheit, also leaves such rows untouched, so they stay active forever. Any non-zero Aktiv should count as active everywhere in this class, so that reading and resetting agree with how the data is actually stored.

Right now the read query and the two reset statements in this class all filter on Aktiv = -1. The read query selects with readuncommitted, and the reset statements set Aktiv = 0 together with StatusDatum and StatusBearbeiter. The -1 matches the classic VB/Access encoding of true. But a bit or integer column written from other code paths may well hold 1 for true. Those rows are true in every practical sense, yet the equality test skips them. The result is inconsistent: such a release does not show up as active when loaded, and ResetSonderfreigaben and ResetAllSonderfreigaben cannot deactivate it either.

The fix is to treat "active" as "not false": Aktiv <> 0. That covers -1, 1 and any other non-zero value, and it mirrors what the reset already writes, a plain 0. I could write Aktiv in (-1, 1) instead, but that still assumes I know every encoding. Normalising the data in place with an update would help too, but it would not protect against future writers. The <> 0 test is the simplest condition that matches the boolean meaning. I'll apply it to all three places so that loading and resetting stay symmetric.

Edge cases: NULL in Aktiv fails both = -1 and <> 0, so NULL rows stay treated as inactive, as they are today. If the column is a SQL Server bit, -1 would already have been stored as 1, so the old filter probably never matched at all. The new one works either way. Other places in the project that insert rows or compare Aktiv with -1, such as code that writes new Sonderfreigaben or other queries, still need a look so the convention is consistent. This class only reads and resets.

A test should insert rows for one Mandant/Versandeinheit/BelegJahr with Aktiv values -1, 1 and 0. It should then check that the read returns exactly the first two. After ResetSonderfreigaben, with a subset of Sonderfreigabe numbers, only the matching active rows should hold Aktiv = 0 with StatusBearbeiter set. After ResetAllSonderfreigaben, no non-zero rows should remain. Rows that were already 0 should keep their original StatusDatum.